The late-fee calculation in the cashier screen reads the system clock directly. That makes it impossible to check that overdue charges produce the right late fee on a given date unless the machine's clock is changed. The time source used for the late-fee calculation needs to be replaceable in tests.

Right now, when CashierManage generates late fees, it compares EDate.AddDays(LateFeeDay) against DateTime.Now. Then it multiplies the receivable amount by LateFeeRate and by the whole days elapsed since that grace date, again measured against DateTime.Now. Both uses call the wall clock directly, so a test can't fix "today". Any test of the overdue branch depends on when it happens to run. I want one seam for the current time that defaults to DateTime.Now and that a test can override.

A private static Func<DateTime> is the lightest option. It needs no constructor change and no new interface threaded through a WinForms form. Production behaviour stays identical because the default delegate still returns DateTime.Now. Both the comparison and the day count must go through the same source. If they didn't, a test could pass the overdue check but compute days from the real clock. A test should pin a date just before and just after the grace boundary: no fee when Now equals the boundary, because the check is a strict less-than. It should also check that whole days, via .Days, multiply correctly into the fee before the rounding step.